When the app is connected to a drone, or any model other than the tall and short humanoids, opening the animate tab breaks the humanoid panel. Slider moves and behaviours then never reach the robot's servos. Any model should reach its servos from both the sliders and behaviours.

In HumanoidMode, a switch on the PelrolixConfig model picks the component set to register with the timeline. It has cases for the tall robot and PelrolixConfig.MODEL.SHORT, but no default. For any other model, components keeps its previous value. On the first call that value is null, so the loop that calls RegisterTimeline on each component throws. That probably stops the sliders and the behaviour output from driving the servos. I'll make the short case the default, as AnimationBuilderPage.ActivateMode already shows the short robot for other models. A drone then gets the same short-robot components. I prefer this over skipping registration, because skipping would leave the timeline without servos.

I'll add a test in BehaviorTests that connects with model 1, which is probably a drone. It taps ConnectAnyway, then opens the animate tab and slides ServoAngle#1 to 45. It asserts that the robot log shows servo 3 set to 76. It then builds a behaviour with an output servo at angle 45, plays it, and expects servo 1 set to 76.